The popup lifetime field in PopValue is misspelled as "maxdealy", which makes the code harder to read and search. Please rename it to "maxDelay" so it is spelled correctly and follows the project's camelCase naming. Popup behaviour and timings must stay exactly as they are.

PopValue keeps a private int, maxdealy, set to 60. It resets delay every time a popup is shown. The position-only show path and the value popup both set delay to it directly. The score popup sets delay to (int)(maxdealy * 0.7f), which the comment gives as 42 ticks. The name is a plain typo, and it looks even worse next to the correctly spelled delay. That makes grepping for "delay" confusing. The fix is a straight rename to maxDelay at the declaration and at every read.

The value stays 60, and the 0.7 scaling stays as it is, so popup lifetimes do not change. The field is private and not marked [SerializeField], unlike txt. So Unity probably stores no serialized value under the old name, and no scene or prefab data should need updating. It is still worth a quick search to confirm no other script uses the old name. A test, or a check in the editor, should show that plain popups still live 60 ticks and score popups still live 42.